Typing a quote (or similar character) into the name, type or position fields of the barcode dialog produces a broken or wrong message. An apostrophe in a name should not end the value early, and the receiving side should get exactly what was typed. Separately, when no field description is supplied, the built-in default layout (name, bean type, position, generate and cancel) and its valid names should load like a real description does. Users need names with punctuation to work, and the form should still come up when no description is passed in.

Today the action 13 and 16 messages are built by pasting `txtName.Text`, `cboType.Text`, `parent` and the position text between single quotes. The comment above that code already notes that a quote typed into a field ends up inside the message. A name like O'Brien therefore ends the string early, and Newtonsoft either fails to parse the message or reads it wrongly. Backslashes and line breaks have the same problem. The default description used when `json` is empty has its own issue. It puts `fields` and `validnames` at the top level, but real descriptions probably nest them under two `content` levels. The parsing in the following `try` block probably looks there and finds nothing in the fallback. I still need to confirm that path in the reader before I wrap the default in `{'content':{'content':{...}}}` with matching closing braces.

For the values, I will pass each one through `JsonConvert.ToString`, which returns a quoted, escaped JSON string. I prefer that to stripping or doubling quotes by hand, which would change what the user typed or miss other characters. It also avoids rewriting the whole builder as a serialized object, which would be a larger change. The keys stay single-quoted, and the values become double-quoted. Newtonsoft accepts that mix, but whatever consumes the message still needs a check that it parses the same way. The position is joined with its single space first and escaped once, so "After Item" arrives unchanged. One edge case: if `parent` could ever be null, it would still go out as an empty string, just as it does today. That is worth a look. I will also update the comment to describe the escaping.

A test should build both the BarcodeType and BarcodeComponent messages with names containing an apostrophe, a double quote and a backslash. It should parse each message and assert that every value round-trips exactly and that `parent` appears only for components. Another test should run with empty input and check that the five default fields and the valid names load.